Our test helpers fake a tree click by handing the selection handler the path the test typed, not the path the tree's node reports. A real click delivers the node's path, so the tests can drift from real behaviour, such as the script name kept after saving.

Today `Select` refreshes the tree, sets `SelectedNode` to whatever `Find` returns, and returns nothing. `SelectLocal` and the `ClickScript` test helper then build a `MilalioTreeArg` from the caller's raw string. If the node's path differs in form from that string, the handler sees a path the UI would never send. I plan to have `Select` return the selected node's `Tag` as a string, falling back to the given path when no node is found or the tag isn't a string. Whether `Tag` always holds the full path for both `tvLocalPC` and `tvAutoScript` still needs a look.

I could have each caller read `SelectedNode` itself, but that repeats the lookup and fallback in two places. Keeping it in `Select` means callers that ignore the result still compile and behave as before. In the script tests, `Stress` becomes a `Saved` helper that returns the whole config. A test should then check that after `mnuFileSave_Click` the saved `ScriptName` is still "usrA" plus the id.